Converting an Oracle query such as SELECT FLOOR(SYSDATE - d) FROM t to SQL Server does not reliably give the intended SQL. The date operands inside FLOOR are supposed to become numeric day counts, such as (DATEDIFF(dd,0,GETDATE()) + DATEPART(hh,GETDATE())/24.0 + …), so that their difference is a plain number of days. Instead, the rewritten expression is carried around as if it were a column name, and the printed result can come out different from that formula. The output should contain exactly the numeric formula for each date operand, whether it is SYSDATE, a date column or a date function call.

The FLOOR conversion for SQL Server goes through the operands in columnExp. When an operand is SYSDATE, a column whose type contains "date" (or a TO_DATE-style value where hasDateVlaue is set), a TO_DATE call, or a TRUNC over a date, it builds the numeric day formula from DATEDIFF(dd,0,…) plus the hour, minute and second parts divided by 24.0, 1440.0 and 86400.0. The trouble is where that formula is stored. In the SYSDATE and date-column branches, the existing TableColumn tc is changed in place with setColumnName. In the column branch, setTableName(null) is also called so the qualifier in strObj is not written twice. In the function-call branches, a new TableColumn is created and the formula is put in as its column name.

This stores a whole arithmetic expression as an identifier. Whatever later prints a TableColumn for SQL Server may treat the column name as a name, probably quoting, qualifying or otherwise reshaping it. The setTableName(null) workaround shows this has already caused trouble once. Changing tc in place is a concern too. If that object is also used elsewhere in the statement, the change would leak there, although whether it really is shared still needs a look. The SYSDATE branch does not clear the table name the way the column branch does, so the two paths already behave differently.

The fix that the code points to is to stop using TableColumn as a carrier and put the formula string straight into columnExp[j] in all five places. The string already holds everything. For a column, strObj is tc.ToString(), so any qualifier is included exactly once. For function calls, fnCall has already been converted with toMSSQLServerSelect before ToString(), and its text is repeated four times, as before. That removes the need for setTableName(null), because nothing downstream can add a table name to a plain string. I choose this over adding more setters to clear whatever else TableColumn might add, because that approach only adds more special cases.

I still need to confirm that the code that later prints columnExp, and anything that walks it, handles String elements. FLOOR's argument list may already mix strings such as operators with expression objects, but I have not checked that it does. If some step casts elements to TableColumn or SelectColumn, it would need to accept strings as well.

Edge cases: a table-qualified date column should give the qualifier once inside every DATEDIFF and DATEPART, with nothing placed in front of the expression. A non-date column, or a TRUNC over a non-date column, must be left as it is; the data-type and hasDateVlaue conditions do not change. A null colName takes no path. SYSDATE has no table, so replacing it with a string loses nothing.

The test should convert SELECT FLOOR(SYSDATE - d) FROM t to the SQL Server target and compare, with spacing and case normalised, against the two full formulas joined by a minus sign inside FLOOR. The GETDATE() version for SYSDATE and the plain-D version for the column should each appear exactly once, with no extra brackets, quotes or qualifiers. It fits into the existing SelectConvertsToTheTargetsForms data rows. A qualified-column or TO_DATE case would be useful to add later.